A few private identifiers in the code are misspelled. The buffer cap constant in the text scale protocol is one, and a quote-escaping helper in the data core is another. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the text protocol, the constant MaxDataLenght (512) caps the accumulated `_data` string. When `_data.Length` exceeds it, the code keeps only the last that-many characters with Substring, so memory does not grow without bound. The logic is fine; only the spelling is wrong. I rename it to MaxDataLength everywhere it is used: the declaration, the length comparison and the Substring argument. The value, the strict greater-than check and the tail-keeping behaviour all stay as they are.

The constant is private, so nothing outside this class can refer to it. A rename-all refactor covers it, and there is no compatibility concern. I fix GetQuoteEscapedExpresssion to GetQuoteEscapedExpression in the same pass. It is private static too, but I still need to check its callers in that class, since each one has to be updated. No new tests are needed. The existing tests for buffer truncation and quote escaping should pass unchanged, and the build itself confirms that no reference was missed.